Every test class currently has to point BITZERDEV at the App_Data folder beside the test assemblies before it can read the data file. That copied setup is easy to forget in a new class. The default should be set once for the whole test assembly instead.

The static constructor of DataTests checks whether BITZERDEV is null. If it is, it sets it to the App_Data folder next to the test assembly, because under the test runner the settings cannot find it through the entry assembly. WindowTests, CalculationTests and UILogicTests each carry the same block. The variable is process-wide, so whichever class's constructor runs first sets it for all of them. Any class that omits the block works only by luck of ordering. A shared helper called from each constructor would still leave every class having to remember to call it. I would rather set the default once for the assembly, before any test runs, and I still need to confirm where that single setup ends up living.

The null check matters. A BITZERDEV that is already set by a developer or CI must keep winning, and only a missing value gets the App_Data default. After the move, DataTests and UILogicTests have nothing left in their static constructors, so those constructors go entirely. WindowTests and CalculationTests keep theirs, because they still assign TordalioFunction.TordalioDLL. Their Path and Environment usings may become unused and need a look. A test should run DataTests alone, with BITZERDEV unset, and still read tordalio.db from bin/App_Data.